The Salesforce connector no longer builds against the current engine: it does not supply the tenant-related members the engine base classes now expect, or the member for updating a data source from an invalid import object. Salesforce has no tenants, so it should simply report none. Its query builder should also allow every kind of link editing, matching the other Salesforce classes.

Right now this connector class registers QueryBuilderGetFields on an EventMetadataProvider and sets the query builder's LinkOptions.LinkManipulations to AllowEditFieldName only. That means users can rename a link's field but cannot do the other link manipulations. The sibling Salesforce classes are moving from Insert to AllowAll, so I am switching this one to AllowAll too, to keep them consistent. The class also lacks overrides for GetDataSourceTenants, UpdateDataSourceTenants and UpdateDataSource(InvalidImportObject), which the engine base probably declares abstract now. A Salesforce org has no tenants, so the honest answer is an empty list. I considered building a tenant list from the org, but there is nothing meaningful to enumerate. The update methods can be no-ops, since there are no tenants to fix and no stored invalid-import state to apply. I will add a short comment saying why.

The using for lanleRa.PelroTec.Engine.Forms is probably unused now and may not resolve. I will drop it, but I need to check that nothing in the file still depends on it. A test should pin down two things: GetDataSourceTenants returns an empty, non-null list, and both update calls return without throwing.